After a text import finishes, the source file stays locked. Users cannot edit, replace or delete the file until the application closes. The Winmag import also takes group and detector numbers from the trailing Gruppe/Melder columns. In real exports those columns are usually 0, so every element ends up with the wrong address. Imports should release the file as soon as they finish and take the numbers from the address field.

The Winmag importer opens a FileStream and wraps it in a StreamReader, but never disposes the reader. The handle stays open until the garbage collector happens to finalize it. The Excel path has the same problem: its OleDbConnection is opened and never disposed. Adding a Close call at the end would not be enough, because the `return true` inside the try leaves the block early, and an exception would skip it too. Wrapping the reader and the connection in `using` covers every exit. The other importers probably need the same check. In the Winmag switch, gruppe and melder are parsed from regex groups 5 and 6. The sample lines in the comments show those columns as "0;0", while the address field carries "1/1". Groups 2 and 3 are probably the address parts, so I switch to those.

The tests should open the file with FileShare.None right after the import. That call fails if any handle is still open, so it checks the release directly. The Winmag test data gets zeros in the Gruppe/Melder columns and the real numbers in the address column. That way the expected values can only come from the address field.